In the lazy singleton getter of HttpFootStep, the local variable that holds the newly created host GameObject is named divisionObj. That name looks copied from another singleton and has nothing to do with footsteps. It should be renamed to reflect HttpFootStep, so readers aren't misled about what the object is.

The instance getter checks whether inst is null. If it is, it creates a GameObject named "HttpFootStep" and marks it DontSave and HideInInspector. It then calls DontDestroyOnLoad on the object and adds the HttpFootStep component, storing that component in inst. All of this is correct, but the local variable is called divisionObj. That probably comes from copying a similar singleton, and it suggests the object belongs to some "division" concept. Renaming it to footStepObj matches the object name and the class.

This is a pure rename of a local variable inside one block. Behaviour stays exactly the same: same object name, same hide flags, same DontDestroyOnLoad call, same AddComponent. I'll change all four uses together so nothing still refers to the old name. Since the variable is local, nothing outside the getter is affected. Compiling is enough to check it. A test that the singleton returns the same instance on repeated access would still hold, and no new test is needed.